The away-mission officer prefab built from the AMGameAsset bundle does not match what the game expects once PlayerManager spawns the officer. PlayerManager adds the body's box collider itself, so the prefab should not come with one already. The collider that stays on the prefab should also sit at the officer's feet. We want the officer to match a real spawn so the away-mission play tests, which now run from a mission engaged in the star system, exercise real behaviour.

Right now the SVPlayer_officer_multi prefab is declared with both a BoxCollider2D and a CircleCollider2D on the root. The setup sets the box to 0.2 by 0.2 and the circle's radius to 0.1, leaving the circle at the root's centre. The comment says PlayerManager spawns the officer by the ship view character's name. On that spawn PlayerManager also adds the body's box collider. If the prefab already has one, the spawned officer probably ends up with two box colliders, or the one PlayerManager adds is not the one the code later resizes or queries. Either way the test world no longer matches the game.

So I drop BoxCollider2D from the root's component list and stop sizing it, and let PlayerManager add it as the game does. Sizing the box after the spawn would mean reaching into the test flow. Keeping it on the prefab and skipping the add in PlayerManager would change game behaviour, which isn't wanted. The circle stays, with radius 0.1, and moves to (0, -0.25) so it sits at the feet, as a ground-contact collider would. The comment gets updated to say the box comes from PlayerManager and the collider is at the officer's feet.

The away-mission tests now go through the engage flow (EngageTests.Engage), so this prefab is used by a real spawn. A test should check that a spawned officer has exactly one BoxCollider2D and that the circle's offset is correct. It should also check that moves and sight detection still work with these colliders.